The payment history screen no longer works with the rest of the app. The account, payment and dropdown models, the localized text and the analytics service it relies on have all moved to newer shapes, and this view model still uses the old ones. Tapping a payment row does nothing. When a payment is cancelled on the detail screen, the list does not refresh. Rows also appear to be ordered by a display string, not by the actual date. The screen should build against the current models and open a payment's details on tap. It should reload after a cancellation and list payments newest first.

Today the view model reads the selected account through the dropdown item's `Value` and takes its title and empty-state copy from the old `Copy` and `TitleLocalizationKeys` sources. It also gets the transaction-history note from `CustomerSettings` and reports page views through `Analytics.TrackPageView` with `Bootstrap` page identifiers. It expects the account to carry `Payments`, and it refreshes them through `ProfileService.GetPaymentHistory` followed by `CacheService.Update`. The sibling view models for payment detail, paperless and transaction history are moving to `Data` on the dropdown item, `Constants.TextConstants` for text, and `AnalyticsService` for tracking. This screen needs the same treatment so it compiles and behaves consistently with them.

There is also a real gap. `ShowPaymentDetailCommand` has a private setter but is never assigned in the constructor, so a tap on a row has nothing bound to it. I will build it in the constructor as an `MvxAsyncCommand<object>` over `showPaymentDetailAsync`. The transaction history view model builds its detail command in its constructor too, so this keeps the pattern uniform.

Inside `showPaymentDetailAsync`, the detail screen's response now reports `EntryDeleted` rather than `HasAccountHistoryChanged`. The reload should ask `_accountMediator.GetAccountPaymentHistoryAsync` for fresh data and store the result on `SelectedAccount.PaymentHistory`. The account number is now numeric, since the paperless and detail screens treat it as a `long` or call `ToString()` on it. So I pass it as a string, along with the product type and `true`, which I take to mean "skip any cached copy." The old code wrote the cache explicitly. I am dropping that call, so whether the mediator keeps the cache in step still needs a look, and the comment about the cache may need adjusting. The background reload keeps the existing behaviour where the outer `IsBusy = false` can run before the inner task sets it back to true. I am not changing that here.

For row building, `PaymentHistoryCellItem` now takes the history entry in its constructor, and I keep the `PaymentHistory` initializer alongside it. Sorting switches from `MostRecentPaymentDatesDisplayValue` to `PaymentDate`. The display value is probably a formatted string, so ordering on it sorts text rather than time. Ordering on the date itself gives newest first. The early return for a null or empty `PaymentHistory` stays as it is, so a refresh that comes back empty still leaves the previous rows on screen.

One edge case is the transaction-history note. Its visibility now depends on a text constant being non-null rather than on a customer setting. If that constant is always defined, the note effectively always shows. Per the existing comment, an empty string would still count as present. Analytics becomes a `TrackState` call keyed on `nameof(PaymentHistoryViewModel)` with an empty dictionary, so the "Module" entry goes away. The payment detail view model sends the account number as a string, and whatever consumes these events probably needs to tolerate the changed keys.

Tests should check a few things. First, `SelectedAccount` returns the dropdown item's `Data`. Second, executing `ShowPaymentDetailCommand` with a cell navigates with the selected account and that cell's `PaymentHistory`. Third, a response with `EntryDeleted == true` calls the mediator with the stringified account number, the product type and `true`, and then rebuilds the rows. Fourth, a response that is false or null triggers no reload. Fifth, rows come out in descending `PaymentDate` order, including dates whose formatted strings would sort differently. Finally, `SendAnalytics` reports the view model's name.